Tests that share one process leak game statics into each other. Each test is meant to start as a new run of the program, yet the ending floor number, the menu's page, the progress tables, the music volume and similar statics stay set from whatever test ran before. Every test class works around this with its own partial list of resets. We want every test to begin from a clean program state in one consistent way, so that results no longer depend on the order the tests run in.

The harness base class has a private static FreshStatics that clears only the boot flags: MusicControl's spawn and init flags, the splash preload flag, GodControl.initializing and the save data. Everything else is reset piecemeal. MenuTests has a NewRun helper and a Dispose override. ScreensTests resets statics in its constructor. PlayHarness.Menu clears four of them. EndingTests resets GodControl.endingLevel in its own Dispose. These lists overlap and drift apart. ScreensTests, for example, never resets MenuControllerControl.showArrow or the custom level's defaults that MenuTests does, so a value left by an earlier test can change what later keys do.

I'll fold the union of those lists into FreshStatics, along with TransitionControl.currentProtip and GodControl.endingLevel, and make it protected. Then MenuTests.OpenMenu and PlayHarness.Menu can call it, and the per-class constructors, Dispose overrides and NewRun can go. Centralizing avoids one more layer of per-class resets and makes "a new run" mean the same thing everywhere. Some ScreensTests expectations probably shift once state no longer leaks in. With showArrow cleared, the first LeftShift in the story entry only shows the arrow, so a second press is needed. The music volume reached after holding the left arrow also changes, so the expected values move from 45% and .4489 to 47% and .4667. The tests themselves should pin this down, passing no matter the order.